Under Mono, the ELF variables grid in the symbols check window can end up with its columns rebuilt under raw field names after the first search, which runs while the window loads. The columns should keep their set-up and hidden state from that first search on.

Today the ListaVariabiliElfe setup forces ListaElfa's window into existence right after it raises the row template height. This relies on Mono's DataGridView binding again when its handle is made, which rebuilds the columns under their field names. Doing that inside the user control is probably the wrong place. The code that matters is where FrmELFSymbolsCheck binds DSFiltrato's ListaCompleta table through CollegaTabellaAGriglia_conOrdinamento and then hides the Brute_Colonna_VAR_ELFVarType column. That bind runs during load, before the window is shown. If the handle made early is not the one the grid has by then, the hidden column and the sort set-up can be lost.

So I drop the early Handle access from the control and touch _elfVariables.ListaElfa.Handle in the form, just before the bind. That way any rebind happens before the columns are set up, not after. The row height line stays where it is. The same 17-pixel row fix probably also belongs in FormulasControl. A test under Mono should open the symbols check window and check that the type column stays hidden and the headers are not raw field names.